When BirdBase additional data is updated, the ring usage code for the affected ring is still written and checked with the old `Rout` value of the ring-usage enum. The ring-usage and alias-type values are being moved to their current descriptive names elsewhere, so this updater should match. A ring ringed at the place, and any entered or last-parallel-shift alias rings, should be marked as "used" (`Verwendet`). When there is no hatching, that marking should be cleared again. This keeps ring stock and usage reporting consistent with the rest of the application.

Today this part of the ZusatzData updater works in two steps. When `bln_mitSchlupf` is true, it sets `ID_Ringverwendung` in `tblRinge` to `CInt(eRingverwendung.Rout)` for the ring identified by `rngFirstZentrale`, `rngFirstRingserie` and `rngFirstRingnummer`. It only touches rows whose value differs from that code or is NULL. Otherwise it resets `ID_Ringverwendung` to 0, but only where the value currently equals the `Rout` code. After that, whatever `bln_mitSchlupf` is, it marks every ring reached through `tblRingnummerAlias` with `ID_AliasTyp` of `EingetraeneAlias` or `LetzteNachverschiebungParallel` for the target ring, again using `Rout` both as the value it sets and in the guard.

The cause is naming, and probably meaning. The ring-usage concept this code wants is "the ring has been used". Other code is being aligned to current enum names: the BirdBase query functions are moving from `eID_AliasTyp.BB_TRAPEZ_*` and `E_TRAPEZ_SONDERKENNZEICHEN` to `eAliasTyp.Historienummer`, `Neuberingung` and `Sonderkennzeichen`. This updater should use `eRingverwendung.Verwendet` in the same way, so every place that writes or reads ring usage agrees on one code.

I replace `Rout` with `Verwendet` in all five spots: the SET value and the inequality guard in the hatching branch, the equality guard in the reset branch, and the SET value and guard in the alias update. The guard and the assigned value have to move together. If only the SET changed, the "<> value OR IS NULL" filter would keep rewriting rows that are already marked. In the reset branch, a stale constant would make the reset match nothing, or match the wrong rows. I'm keeping the existing SQL shape, the `FormatValue` calls and the `Application.NetObjects.Access.Execute` calls as they are. A shared helper for "mark ring" and "unmark ring" would be tidier, but it isn't needed for this and would widen the change. The comment above the alias update still says rows are "marked as Rout". It reads oddly now and probably deserves a wording fix.

One edge case needs a look before I rely on it. I still need to check whether `Rout` and `Verwendet` have the same integer value in `eRingverwendung`. If they differ, rings already marked with the old code will keep it. The reset branch would then no longer clear them, because it now matches only `Verwendet`. The hatching branch would overwrite them, since they differ from the new code. That would leave a mix in existing databases and might call for a one-off data update. NULL values are still handled by the explicit `IS NULL` check in both marking statements.

Beyond this file, I should search the project for any remaining uses of `eRingverwendung.Rout`. Ring stock views, reports and the new BirdBase observation check, which collects correction notes per ring, may compare against ring usage, and they need to expect `Verwendet`. Whether they do still needs checking.

A test should run the update for a ring with `bln_mitSchlupf` true and assert that its `ID_Ringverwendung` equals `CInt(eRingverwendung.Verwendet)`, both when it starts as NULL and when it starts as another value. Running again with `bln_mitSchlupf` false should return it to 0. A ring carrying a different non-zero usage should stay unchanged by the reset. Alias rings of type `EingetraeneAlias` and `LetzteNachverschiebungParallel` should end up as `Verwendet`, and alias rings of other types should not.